When a batch in Batch Traceability comes back from the server, its earlier photos are known only by their names. They should still show up on the batch. Tapping one should download it, and tapping a downloaded photo should open the gallery, so people can see the pictures already taken.

Right now, storing the Traceability resource just assigns contextHolder.Traceabilities from the server data. A batch carries a PhotoList of names, but its PhotoDataList stays null, so nothing for those photos appears on the page. My plan is to fill PhotoDataList with one PhotoData per name, setting only FileName, and only when PhotoDataList is null, so a list that was already built is kept. That lets the page treat a photo without image data as not yet downloaded. The download itself happens on tap.

This creates a side effect in the photo sync path. A PhotoData with no PhotoBase64Data would be sent to UploadPhotos, even though the server already has that photo. So I will upload only when PhotoBase64Data is non-empty. The UI test J25 should open an existing Freezing batch (MLK-2231) and tap a photo that is not yet downloaded. It then waits until that line appears exactly once and takes a different image line. Tapping the downloaded photo should open ImageGalleryPage, showing that file name.